Several designer files set the single-byte input restriction on text and combo boxes under inconsistent `StringType` names such as SingleByte, OneByte, Sbyte, Hankaku, HalfWidth and Alphanumeric. This keeps forms from building cleanly against the UIParts library. Every such control, including `comboBox_MsrTarget`, should use the library's one canonical name.

`comboBox_MsrTarget` sets `TwoByte` to `StringType.SingleByte`. Other forms use OneByte, Sbyte, Hankaku, HalfWidth or Alphanumeric for what is probably the same restriction. The UIParts enums appear to have been settled on canonical names: `StringType.ASCII`, `ComboBoxStringType.Default` and `ComboBoxDistanceType.Default`, plus shorter button values and a renamed MapTs value. Any designer file still naming an old member probably won't compile. The fix is to point each form at the canonical member. I won't add aliases to the enum, because that keeps the drift alive.

In this form only the `TwoByte` value changes. `Type` stays `ComboBoxStringType.NoInput`, and `DropDownStyleEx` stays DropDownList. Elsewhere, Normal and None become Default, LenP becomes Default, and the button and MapTs names get renamed too. I still need to check that each old name really meant ASCII-only input, so no field's input filter changes. A test should build every form and confirm that `comboBox_MsrTarget` and its peers accept and reject the same characters as before.